When a scan finds several shortcut files that point to the same AnyDesk ID, the import form lists each of them as new, so the same PC can be imported more than once. Only the first occurrence should count as new; later duplicates in the same scan should appear greyed out like PCs already in the vault.

Today the scan builds `known`, a case-insensitive set of every AnyDesk ID already stored in the vault across all clients and PCs. Each shortcut row then gets `AlreadyKnown` from a plain `Contains` lookup against that set. The set never grows during the loop. So two shortcut files carrying the same ID, or IDs that differ only in letter case, both come out as not known, and both can be ticked and imported.

The simplest fix is to let the set also record what the scan has already met. Using `known.Add(id)` and negating its result marks a row as known when the ID was in the vault or appeared earlier in this scan, and it keeps the set's case-insensitive comparer. A separate "seen in this scan" set would do the same job with more code. I'll update the comment above `known` to say it also covers IDs met earlier in the scan. How the rest of the form treats `AlreadyKnown` still needs a look, but it is probably unaffected. A test should scan two files with the same ID in different case and expect only the first to be importable. It should also check that an ID already in the vault is still greyed out.